The typed Set convenience overloads (string, bool, int, double) each cast their freshly built wrapper to JSONValue before forwarding to the general Set. The casts are redundant noise. They should read as plain forwarding calls, with exactly the same behaviour and the same return value.

Each primitive Set overload wraps its argument in the matching wrapper (JSONString, JSONBoolean, JSONInt or JSONDouble). It then forwards to Set(string, JSONValue) with an explicit cast to JSONValue. Those wrappers are probably subclasses of JSONValue. If so, the cast does nothing for the compiler: no other Set overload takes a wrapper type directly, so overload resolution already lands on the JSONValue overload. I want to drop the casts so the intent reads clearly.

The one risk is a quiet rebinding. Suppose a wrapper defines an implicit conversion to a primitive, for example JSONString to string or JSONInt to int. Then without the cast, the call could become ambiguous, or it could bind back to the same primitive overload and recurse forever. I still need to check the wrapper types for user-defined conversions before relying on this. A test should call each of the four overloads and assert that the stored value is the expected wrapper type and value, and that the returned JSONValue matches what the general Set returns.